Receiving an MP3 over the socket is unreliable whenever the stream arrives in more than one read. The header and the body come out corrupted, the size taken from the header can be wrong, and the received byte array is filled from the whole buffer rather than sized to the data that actually arrived. Errors that are not of the one exception type already handled are also not logged. Received MP3 data should match what was sent, and every failure should be logged.

Right now the header loop copies each partial read into `buf` at `offset`, but then sets `offset = result.Length`. As soon as there are three or more reads, the running position is lost and later chunks overwrite earlier ones. After the loop, `mp3Header.SetHeader(result)` parses only the last chunk, not the assembled header in `buf`, so `mp3Size` is probably garbage when the header was split. The body loop has the same reset-instead-of-accumulate mistake. It also writes each chunk at `offset` from the start of `buf`, which clobbers the header bytes, even though the body belongs after `dllIP2DB.MP3HeaderSize`. Finally, `m_receiveBytes` gets all of `buf.Length` copied into it, no matter how much data arrived or how big `m_receiveBytes` is.

My fix is to accumulate `offset += result.Length` in both loops and parse the header from `buf`. Body chunks go at `dllIP2DB.MP3HeaderSize + offset`, which matches the existing size check that keeps room for the header in `buf`. I'll allocate `m_receiveBytes` as exactly header plus `mp3Size` and copy that many bytes, so callers get only valid data. I could keep copying the full buffer, but then the real length would be hidden from callers.

I'll also add a general `catch (Exception e)` after the specific handler so other failures get logged too. A test should feed the header and the body in several small fragments and check that `m_receiveBytes` equals the sent bytes byte for byte, including when the body arrives in three or more pieces.